If a message is open, whether it's a no-planting zone notice or an event message like the H2O one, and the player walks out of its zone instead of tapping or pressing C, the HUD stays hidden. The game may also stay paused. Leaving the zone should close the message, unpause the game and bring the HUD back.

In ProhibidoSembrar, the coroutine waits for C, a touch or hasExit. The HUD restore (HUDPuntaje, HUDTareas, HUDBasuras, HUDPanel) happens only on the confirm path. Its own comment says leaving skips the HUD restore, so an exit leaves the HUD hidden. PresionaC has the same gap. Its exit handling only acts on the branch that destroys the object, and nothing brings the HUD back or sets Game.Paused false. My fix is an else branch in each that restores the HUD and, in PresionaC, unpauses. Leaving still skips the confirm sound and the rewards. I'll keep PresionaC's existing IsMatinee guard around HUDPanel so a matinee doesn't bring the panel back, and I'll update the comment in ProhibidoSembrar.

For the test, I'll cover both message kinds. Each message gets opened through Show after the game is unpaused, with the player inside the zone. Then the player walks out. The test should check that Game.Paused is false, that the score HUD's HUDControl reports shown, and that Engine.Errors is empty.